GetVersion reads the version value from the current user's registry, but its local names are misleading: "registryKey" actually holds a value name, and "rk4" says nothing about its purpose. The names should match what they hold so the method is easier to read, with its behaviour unchanged.

GetVersion builds a subkey path from "SOFTWARE\\" plus NEXTAEDU_GEN_4_NAME, opens it under Registry.CurrentUser, reads the "Version" value and converts it to a string. Any exception is caught by the surrounding catch. The problem is only naming. The string "registryKey" is passed to GetValue, so it is a value name, not a key. The RegistryKey variable "rk4" has an unclear name; the "4" probably points at the gen 4 product, but it doesn't say the key holds version data. The temporary objVersion adds a line without adding meaning.

I'll rename them to registryValueName and versionKey and chain GetValue(...).ToString() directly. This keeps the behaviour the same. A missing subkey or value still throws a NullReferenceException inside the try, and the existing catch still handles it the same way. Nothing outside the method needs to change. A test only needs to confirm the returned version string is the same before and after.